Across the ProcessForce tools, the code is full of redundant casts. Objects get re-cast to the type they already have, or to base bean types, just to call members they already expose. This makes simple statements hard to read. The code should say the same thing without the noise and behave exactly as it does now.

In the validator that builds a manufacturing order, the line setting ProductionOrderOriginType to bopooMRP wraps `manufacturingOrder` twice. It first does an `as` to the full CylaLia.ProcessForce.API.Documents.ManufacturingOrder.ManufacturingOrder type, then hard-casts the result to that same type. The outer cast adds nothing. Both forms give a null reference if the object is not that concrete type, and both fail at the same assignment. I drop the outer cast and keep the single `as`. The origin value, the planned start and end dates taken from ReleaseDate, the warehouse, and the co-product ordering that follows all stay as they are.

This is one of several similar cleanups. Other places cast to UIUDOBean or IUDOBean before calling LoadFromForm, LoadToForm, GetByKey or Update. One place casts Parents to IEnumerable before calling Any. Those calls compile directly on the declared types, so I remove the casts there too. Nothing changes at runtime, so no new test is needed. It is enough for the build to succeed and for the existing MRP order creation to still set the origin.